The job that exercises item dropping only covers the apple tree: random drops onto the grid, pond avoidance, the falling preview, placement and pickup. It never covers an item that pops up out of an opened container and flies towards whoever opened it. That path is what gem chests rely on, so a regression there would go unnoticed. The job should also open a gem chest near the player and report where the gem is mid-flight and where it lands, and the test should pin both down.

Right now the job builds the apple tree dropper, simulates each landing, redraws any spot that falls in the pond on layer 9, and lets the previews fall. It checks the drop-complete count, has the player pick every active DropItem up, and prints the inventory. Nothing after that touches ItemPopupAnimation or a drop that is triggered by an interactor rather than by the world. I want a second scenario at the end of the same job so it reuses the existing setup and the Dropped() reporting.

I'll move the player to (13, 0, 1) and create an inactive GemChest at (10, 0, 1). I'll add an ItemPopupAnimation with a zero _randomRange so the result is deterministic, and an ItemDropper holding the Gem definition, that animation, the DropObject prefab and an empty _onDropComplete. Components are configured while the object is inactive, the same way the tree presumably is, so Awake sees the fields already set. Then I activate the chest and call Drop with the player's "Interactor" child and the "Open" interaction, so the popup aims at the player and not in a random direction.

I sample twice. After 0.4 s I find the ItemDropPreviewer sprite and print its position. It should be partway between the chest and the player, lifted in y, and nothing should be on the ground yet. After one more second the gem should have landed. The test should assert both lines exactly: the gem in the air at (11.25, 0.85) with the ground empty, then one Gem at (12.4375, 0.0625, 1). The landing point is grid-snapped and toward the player but short of him, which pins down both the aiming and the snapping.